ZRST with its end address below its start (e.g. ZRST M100 M0) fails conversion without any message, so the user cannot tell what is wrong. ZRST also accepts M addresses beyond the valid M range, up to the D limit. Both cases should be rejected with a clear error.

Today, when the ZRST start value StartValueZ is greater than the end value decVale, the check returns false without showing anything. In the range branch, M and D share one case that calls dm_range with a limit of 8255. M has its own bands in m_range, so an address like M5000 passes when it should not. The fix for the silent case is to build a format error with mulitMsg.MessageLanguage(languageS, 0, La[0], La[i]) and show it through ErrvalueRange before returning false. The opcode entries already written stay in the list as before, and that path still needs a look.

For M, I split it from D. M gets its own case using m_range, with deckVule set to 3071 and kflag and flag cleared, the same way the other element types report. D keeps dm_range and 8255. A test should check that ZRST M0 M100 still encodes and ZRST M100 M0 returns null. It should also check that ZRST M0 M5000 returns null and shows the "value out of range 0 < M < 3071" box.